The folder-permission helper currently grants full control to every local account on the directories it prepares, which is broader than the agent needs. Only the account the agent runs under should get full control. The check for an existing rule also matches the English name "Everyone", so it fails on localized Windows.

Today `SetFullAccessRights` reads the directory's access rules translated to `NTAccount`. It looks for an Allow rule with `FullControl` whose identity string is exactly "Everyone". If it finds none, it adds a `FullControl` rule for the World SID that is inherited by subfolders and files. Two things are wrong with this. The grant covers every account on the machine, when only the agent's own account needs it. And the name comparison depends on the OS language. On a localized system the group has a different display name, so no match is found and the rule is added again on every call.

I'll take the SID from `WindowsIdentity.GetCurrent().User` and use it both for the lookup and for the new rule. I'll read the rules as `SecurityIdentifier` instead of `NTAccount`, so the comparison is SID to SID with no names involved. The inheritance flags, propagation flags and Allow type stay as they are. The sibling `SetFullAccessRights` elsewhere in the helpers has the same logic and needs the same treatment. A test should check three things: after the call, the directory holds an inheritable `FullControl` Allow rule for the current user's SID; no World SID rule is added; and a second call adds no duplicate.